The publish-group dialog exposes its "write access for all" option under a misspelled name ("Acces" instead of "Access"), and its checkbox has the same typo. The spelling should be corrected everywhere the option is referenced, without changing how publishing behaves.

PublishGroupDlg exposes a read-only WriteAccesForAll property that returns cbxWriteAccesForAll.IsChecked.Value. The constructor resets that checkbox to false, along with cbxDeletePrivateGroup. The publish code in another window reads the property and passes it as the third argument to EntryFile. The misspelling is purely cosmetic, but it sits on a public member and a named control, so it spreads to every caller and makes searching for "Access" miss it. I'm fixing both names rather than adding a correctly spelled alias, which would leave two names for the same thing.

The checkbox name probably comes from the dialog's markup. The x:Name there has to change too, or the code-behind won't compile. Any bindings or styles that refer to it also need a look. Beyond the publish caller, I still need to search the whole project for other uses. Nothing about behaviour changes. A test only needs to confirm that the value of the renamed property still reaches EntryFile unchanged.